A para under attack does not flee properly: it moves one way while facing the other, so it does not visibly run from the attacker. Also, once a non-attacking player's dino has run away, gRunAway never clears after its timeout. Both need fixing and test coverage.

Today the para branch sets move to closestAttackerMove but calls LookAt on -move when flipDir is 0. Heading and motion disagree, so the model faces away while travelling toward the attacker. My fix negates move itself when flipDir is 0 and looks along move directly. The comment says the LookAt sign is the opposite of the other species, so I keep the sign choice tied to flipDir rather than dropping it. Separately, the reset of gRunAway after 7 seconds past gRunAwayTime only runs when amAttacker is nonzero, so a prey that ran away stays flagged forever. I drop that gate.

In the existing attack test, after the checks that the prey stopped and faces +x, I set h.isPara to 1 and run one second. It should end up more than 4 units further toward -x, with forward.x below -0.9, so both position and facing are pinned down. Then the original gRunAway step runs from a fresh x. At the end, after the "dief" animation, running six more seconds should show gRunAway back at 0.